Any logged-in user who opens the milestone edit page with someone else's milestone id can save it and rename that milestone. A milestone should change only through its own owner. A second user's save must leave the owner's milestone name exactly as it was.

The milestone edit page takes the milestone from the `mid` query string. Saving probably updates that row by id alone, with no check on who is logged in. So whoever knows or guesses a `mid` can overwrite the name and priority. I want the load and the update both limited to the current user's milestones. That is better than hiding the edit link, because the page can be reached directly by URL. An update scoped this way touches nothing when the id belongs to someone else. I still need to look at whether the page should then show an error or simply do nothing. It should at least not write to the other user's row.

The existing test in PlanTaskTests already renames the milestone as its owner to `target + "新名"`. I'll extend it. It creates a fresh user with `ProjectTests.AddUser`, logs in with "p1", opens the same `mid`, and submits `btnSave` with that user's name as the milestone text. Then it reloads the page as the owner and checks that the field still holds `target + "新名"`. That pins the behaviour down without depending on any particular error message.